The scene builder assigns each UI panel its script through a long switch on the panel name. Most of the cases only say "add the script with the same name as the panel", one line per panel. Every new panel of that kind means yet another near-identical case, and forgetting one leaves the panel with no script and no error. I want panels whose only setup is a single same-named script handled generically. Only panels that need special wiring should keep their own case, so the switch lists real exceptions and stays short as panels are added.

The build method switches on the panel name. A handful of cases do real work: CashUI-style pages, WithdrawalsRecordUI, LoadingUI, FruitMarketUI, SunCollectUI, HowToPlayUI, the receive panel, DailySignInUI and NutritionUI. They create children, set fields and attach extra components such as Slider or ButtonClickInterval. Many other cases do nothing beyond SceneStandIn.Add<T>(panel), where T is the type named exactly like the panel. These are SettingUI, UserAgreementUI, PrivacyPolicyUI, AccountCancellationUI, AppleCollectUI, SunCollectCompleteUI, SignOutUI, InsterRedEnvelopeUI, OnlineRedEnvelopeUI and NutritionCompleteUI. WXLoadingUI differs a little: it gets panel.AddComponent<WXLoadingUI>() with no fill step.

These trivial cases carry no information beyond the name itself. So I fold them into a default branch. It looks up the type by the panel name in the assembly that holds GameMain, adds it with the non-generic AddComponent(Type), and passes the result to SceneStandIn.Fill. That is how Add<T> probably behaves already: add, then fill. I'm choosing this over keeping the explicit cases or building a name-to-type dictionary. A dictionary is the same list in another shape, and the naming convention already holds for every panel I'm folding in. I'll leave a short comment on the default saying the remaining panels carry one same-named script.

There are edge cases. WXLoadingUI is now filled as well, where before it was only added. I need to check that Fill copes with that script's fields and that nothing relied on them staying empty. Assembly.GetType(name) needs the full type name, so this only works while these scripts stay outside any namespace. If a type isn't found it returns null, and AddComponent(null) will throw. I think failing loudly is better than silently building a bare panel, but I want that to be a deliberate choice. There is also a change for panels that no case matched before. They used to get nothing and now get a type lookup. Any panel that exists with no script at all will now fail. I should check the full panel list for names like that. LoadingUI keeps its explicit case, so it still gets only the slider and no lookup.

Other things need a look too. SceneStandIn.Fill must accept a plain Component, or whatever type the non-generic AddComponent returns, and not just a generic T. If only a generic overload exists, I'll need to add one that works on the runtime type. I also need to confirm the assembly holding GameMain is the one that contains all these UI scripts.

A test should build every panel name that lost its case. Each one should end up with exactly one component of the same-named type, with its serialized references filled the same way Add<T> filled them. The special-cased panels should come out identical to before. A name that matches no type should produce a clear failure rather than a silent gap.